Several MonoBehaviours allocate throwaway objects or initialise locals that are overwritten at once. An example is building a new BattleRecieveCDKMsg only to replace it with the dequeued one. Simplify these spots so each variable is assigned once and the code reads clearly. Keep behaviour unchanged.

In CDK_ReciveMsg's update path, TempCDK is first set to a fresh BattleRecieveCDKMsg and then immediately reassigned from m_QueenCDK.Dequeue(). The first object is discarded unused. Write_bCDK does the same with writeStr, starting it as string.Empty and then overwriting it with the "{roleID_1}" string. Neither initial value is ever read. I'll declare each variable with its real value. The "{roleID_1}" string, the StreamWriter append to b_CDK.yy and the SUC branch stay exactly as they are.

The same pattern exists in sibling scripts: CDKIsACT dequeues from the same queue, StartDrawReward, GetInsSystemMsg, GetEmialDetail and EmailBySocket have similar dead initialisers, and PlayerRank has a single-use temporary. I'm cleaning those in the same pass for consistency. For out parameters, C# definite assignment lets me drop the "= 0". The Dequeue guard on Count != 0 is unchanged, so the empty-queue case is unaffected. Behaviour should be identical, so the useful test is that a SUC result still appends the same entry to the file.